The enums that describe a signer's document action in template editing have member names that do not match what they mean. A signing flag uses a "send" name for the not-signing case. A display flag uses "send" and "not send" for shown and hidden. The verification and driver's-licence check options each use a generic "show" for the state that turns the feature on. This makes the action-text and visibility logic hard to read and easy to get wrong. I want names that say what each value means, with no change in behaviour: the same labels and the same visibility.

The edit-document-action model turns these enum values into UI state. The verification property returns true only when IsSign equals the sign value and IsVerificationUse equals the "show" value, and it returns false if either is null. VisibleDriverLicenseCheck reads a null as the enum's default value and then compares it with the "show" value. The action text switches on IsSign and then on IsShow. For not-signing, shown gives the do-not-send text and hidden gives the confirm text. For signing, shown gives the signature text and hidden gives "-". Because the names are IS_SEND, IS_NOT_SEND, IS_SIGN and SHOW, the case meant to display reads as "send". Nested switches like this are exactly where a reader will mix up branches.

I will rename the members rather than add comments or wrapper helpers, so the meaning lives at every use site. TemplateDocumentActionIsSign gets Sign and Unsign. TemplateDocumentActionIsShow gets Display and NoDisplay. VerificationUseType's enabling value becomes Requested, and IsDriverLicenseCheckUse's becomes Required. The underlying numeric values must stay the same, because these enums probably map to stored or transmitted data. I also need to check whether any serializer writes them by name, since a rename would then change what goes over the wire. Every other file that uses these members has to be updated as well. The doc comment above the action text still describes the combinations with the old names, so it probably needs rewording.

A test should pin down all four IsSign/IsShow combinations and the text each produces, plus the "-" result when either value is null. It should also cover the verification flag for each combination, including the null short-circuit, and check that a null driver's-licence setting is read as the enum's default.